The frame-timing code in the tick routine keeps the previous real-time reading in a local named `ts`. That name says nothing about what the value holds, which makes the delta calculation harder to read and check. It should be renamed so its purpose is obvious. Behaviour must not change.

In the tick, FrameCount goes up first. Then the method saves the old _realTimeSinceStartup into a local called `ts` and recomputes _realTimeSinceStartup from Now minus _startupTime. The delta is the new value minus `ts`. That delta is clamped against MaxDelta into RealDelta, and RealDelta is pushed into RealDeltaSmoothing. The name `ts` reads like a timestamp or time-span, not "the real time at the previous tick". The comment above the delta has to explain that meaning instead. I will rename the local to previousRealTime.

This is a pure rename inside one method, so the arithmetic, the clamp and the smoothing stay exactly as they are. On the first frame the old value is whatever _realTimeSinceStartup starts at, probably zero, and that is unchanged. Nothing outside the method uses the local, so nothing else needs editing. Existing tests on RealDelta and clamping should pass untouched, and no new test is needed.